In the routine that builds a tablet's effects from its magic item data, the object being built is held in a local called `empty`. The name is wrong for almost every path. The object starts out carrying the configured balance values. It then collects loot bonuses, reward contributions, population multipliers, extra bosses, forced creature modifiers, totem counts and hazard flags before it is returned. Anyone reading or changing this code is pushed toward thinking a blank result is being handed back. Please give the local a name that says what it holds. Behaviour must stay exactly as it is.

The method first reads the tablet balance from `Plugin.Instance.Catalog.Tablets` and creates a `TabletEffects` with values such as `ProtectionReductionPercent` and `TotemRadius` copied in. It then fetches the magic item JSON through `Call("GetMagicItemJson", item)`. If that JSON is blank, the object is returned as it stands. Otherwise it deserializes a `MagicData`, sets `HasModifiers` from whether any effects exist, and walks each effect, writing into the same object throughout. It adds to `LootBonusPercent` and appends to `RewardContributions`. It sets `ExtraBossesPerWave` or an entry in `PopulationByRole`, appends to `ForcedModifiers`, fills `TotemCounts`, and sets hazard booleans by reflection. Then it returns the object.

The problem is only the name. `empty` fits the early-return path at best, and even there the object is not empty, because the balance values are already in it. The comment just above the initializer says as much. Every other use reads as if something named empty were being mutated and returned. A future change could easily take it to mean a fresh default result and reset it, or return it by mistake.

I am renaming the local to `effects`. It mirrors the type `TabletEffects` and describes what the method produces. I considered `result`, but that says nothing about the contents, and here the contents are the point. A longer name such as `tabletEffects` would be accurate but makes the many member assignments noisier for no gain. One concern with `effects` is that it sits close to the loop variable `effect`, the collection `data.Effects`, and the dictionaries `populationEffects` and `forcedEffects`. The plural-versus-singular pairing stays readable, and the dictionary names are distinct enough.

The rename has to reach every use in the method, or the method will not compile. That includes the initializer, both return statements, and the `HasModifiers` assignment. It also includes the reward bonus and contribution writes, the boss count and population writes, and the `ForcedModifiers` duplicate check inside the `Any` lambda and the add that follows. Finally it covers the `TotemCounts` write and the target object passed to `SetValue` in the reflection call. I still need to check the parts of the method between these spots for any existing local or parameter named `effects`. C# would reject a clash, so the compiler would catch one. I will also search for any comment elsewhere in the method that mentions `empty` by name, since a stale mention would bring the confusion back.

Nothing outside the method changes, because the name is local. The existing throw paths stay in place and are not touched by this work. That covers the unsupported boss count, conflicting SLS modifiers, the totem spawn count check, and unsupported effect types. So do the comments noting that the reward bonus is added before checks that can still throw, and that a missing hazard property makes the reflection line throw. Any change to that behaviour belongs in separate work.

Since this is purely a rename, no new test is needed to justify it. The existing tests around tablet effects should pass unchanged. If coverage is thin, a useful check is that a tablet with no magic JSON comes back with the configured balance values, with nothing from the effect loop applied. A second is that a tablet with population, forced and hazard effects comes back with all of them applied to the same returned object.